In the import-project-as-zip dialog, the primary button does not update its enabled state when the source file name or the destination folder name changes. It can stay disabled after valid input is entered, or stay enabled after the input becomes invalid. The button should track the current input.

The destination folder setter stores the value and reruns `ValidateDestinationFolderName` on every assignment. The comment there says the result feeds `PrimaryButtonCanClick`. The source file setter only calls `SetProperty`. Neither setter tells `PrimaryButtonCommand` that its can-execute state may have changed. A command binding only re-queries `CanExecute` when `CanExecuteChanged` fires, so the button keeps whatever state it had when it was last evaluated.

The fix is to call `PrimaryButtonCommand.RaiseCanExecuteChanged()` in both setters. In the destination setter the call goes after `_isDestinationFolderValid` is recomputed, so the re-query sees the fresh result. I probably won't rely on a `PropertyChanged` listener, because the validation flag is a field, not a property. I'll call it even when `SetProperty` sees an unchanged value; a redundant re-query is harmless. Whether the can-click logic actually reads the source file name still needs a look. A test should assign each property and assert that `CanExecuteChanged` fires and that `CanExecute` matches the validity of the new input.